Alert dialogs open empty: when the client shows a message box, for example "Registration is not available.", the window appears but its text never shows up. Users get a blank popup and can't tell what went wrong. The message passed in should be displayed in the alert.

Alert registers `TextProperty` as a direct property, with a getter and setter pointing at `Text`. But `Text` itself is a plain auto-property, so assigning it never raises a property change. Anything bound to it in the alert's view, probably the message TextBlock, reads the value once, likely before it is set, and never updates. Switching to a styled property would work too, but the direct property is already registered. Backing `Text` with a `_text` field and setting it through `SetAndRaise(TextProperty, ref _text, value)` is the smallest fix and keeps the existing registration. I still need to check whether `DialogHelper.MessageBox` sets `Text` before or after the window shows. With change notification it shouldn't matter.

The test should go through the real entry point, `DialogHelper.MessageBox`. It waits until an `Alert` window is open and visible, then asserts that some `TextBlock` among its visual descendants shows exactly the message passed in. That checks what the user actually sees, not just the property value.